The chat read-tracking code still refers to the helpdesk role as `UserRoleHd.CustomUser`, while the rest of the codebase is settling on a single set of role names where the end-user role is `UserRoleHd.EndUser`. The chat code needs to use the consolidated role name so it compiles against that enum. End users must still count as having read a message without needing a conversation record.

This chat service decides read status by role. In the constructor, `_adminOrigin` is true for any role other than `CustomUser`. When listing the room members who have read a message, members with the `CustomUser` role always count, and everyone else counts only if `ConversationStatusExists` holds for that room. `IsReadByUser` makes the same distinction before it consults `_visitedRooms`. Other places are moving to one `UserRoleHd` enum whose end-user value is `EndUser`: the reports replace `User`, `NoRoleHD` and `UserRoleHelpdesk.Enduser` with it. So `CustomUser` is probably just another spelling of the same role, and I rename the three references without changing the logic.

Names like `Agent` and `Admin` in the new enum suggest no other mapping applies here. The check stays a comparison against the single end-user value, so every non-end-user role is still treated as admin. The comment above `_adminOrigin` still says `CustomUser` and should be updated to match. A test should show that an end user counts as having read a message with no conversation record. It should also show that an admin or agent counts only once a conversation status exists.